The game reads the chosen language from its own separate stored setting, not from the player preferences that hold the other settings. A language picked in settings should be the one the game uses after the reload, for the same player, and should be saved with the rest of the preferences.

Right now `GetLanguage` in LockitManager reads PlayerPrefs under its own `LANGUAGE_KEY` and falls back to `SystemLanguageCode()`. The other settings (sound, vibrations, units, HD graphics) are probably kept by the PlayerPreferencesManager and saved in a config file. So the language can drift from what the settings screen writes, and after the reload it may not come back. I'll make `GetLanguage` return `Game.PlayerPreferencesManager.Language`, falling back to the system code when that is null. Then there's a single place the language lives, and `LANGUAGE_KEY` has no use and goes. I'm not keeping a fallback to the old PlayerPrefs value. That does mean a language saved only there before this change gets dropped, which is acceptable.

I still need to check that `PlayerPreferencesManager.Language` exists and is set by the language picker. I also need to check that it is null when nothing has been chosen, because an empty string would get past the `??`. A test should pick Polski, reload, log in with the same player id and no new server player, and see the Polish `league1` text. Then it should switch back to English the same way. The lockit-reply test now needs the booted game, and it has to restore the server's lockits when it finishes.